In the mail view, long-pressing a message to copy it does nothing: the text never reaches the clipboard. Answering a code-share request also corrupts the company's route list by shifting routes that come before the request's route. Both should work correctly.

copyMessage(string str) has an empty body, so the copy action on a mail row is silently ignored. The fix is to assign str to ClipboardManager.clipboard. I still need to check that this helper really writes to the system clipboard on every platform we ship. A test should copy a known message and read back the same string.

In the code-share handling, the outer loop finds the route index i whose idx matches the message's from_route_idx and whose cs is REQUEST. The inner loop is meant to close the gap at i by copying each later route (and its pre-data) down one slot. But it starts j at 0, so every route before i is also overwritten by its neighbour, and one of them is lost. Starting j at i fixes this and keeps the upper bound of RouteNum[0] - 1. Edge cases are i at the first slot, where the loop runs as before, and i at the last slot, where it runs zero times. I should also confirm that the route count is decremented afterwards. The loop reads from gl.Route[0, …] but copies with gl.CompanyIndex, so I need to check those refer to the same company. A test should pin down that the routes before i stay unchanged and the routes after i shift down by one.